When the installer cannot reach its configuration server, ObtainMainAsync writes "Error: …" to the console and returns normally. The main form never learns that anything failed, so the user sees no error dialog and the wizard does not close. The failure should reach the form so it shows the "Error al obtener configuración" message and closes. The tests should expect that behaviour.

Today the catch in ObtainMainAsync prints "Error: " plus the message and then swallows the exception. The FormMain startup path probably has its own catch that shows the MessageBox and calls Close(), but that catch never fires for fetch errors. I will keep the console line and rethrow with a bare throw, so the stack is preserved and the form's handler takes over. On Mono, Close() is ignored while the form is disabled, so I re-enable the form just before closing. A form-level test with the server disposed should pin down that the shown message starts with "Error al obtener configuración" and that the form ends up disposed.

The existing unit test asserts that a dead server prints an error and returns. That now contradicts the new behaviour, and its scenario belongs in the form test. I am replacing it with a case where config.json is literally "null". That case now surfaces as a NullReferenceException, which the test expects through Assert.ThrowsAsync. The test should still check that StaticClass.version stays null, and it should dispose the server with using. Because the test no longer redirects Console, it drops the System.IO import.